The serialization readers all skip forward to an expected element with the same hand-written loop: read until the node name matches or the stream ends. The loop is copied dozens of times in slightly different forms across the readers, and it drifts in style and comments from copy to copy. I want this forward-skip behaviour in one shared place so that every reader does exactly the same thing. The readers' current behaviour must not change.

In this reader, DeserializeRequiredValues calls base.DeserializeRequiredValues and then reaches StartPoint, EndPoint and Type in turn. It gets to each one with a while loop that compares reader.Name to the tag and calls reader.Read() until the name matches or reader.EOF is true. The code after each loop still checks the name (for example, reader.Name.Equals("StartPoint") && reader.HasAttributes). So a missing element leaves the reader at end of stream rather than throwing. The same loop appears in the criteria readers, the element reader's Location/Size/MinimizedSize/Minimized block, the image reader, and the grid reader's DataSourceDID, Layout and value-ranges code.

I'll replace each loop with a call to a shared helper, SkipTo(reader, name), which probably belongs in a common base reader so subclasses can reach it. Each call site keeps its own logic. I'm not adding an extra option such as throwing on a missing element, because the callers depend on the current tolerant EOF stop. The helper has to keep the exact semantics: it checks before reading, so a reader already on the target does not move, and it stops at EOF. I'll update the comments that say "loop" so they describe the skip instead. A test should confirm that a reader already on the target stays put, that it advances to the first matching name, and that a missing tag leaves EOF true.